Cell renderers and in-place editors in the property view draw and position themselves using the cell's whole content area rather than the area reserved for the cell's label. Drawing, editable areas and editor panels should all match the label area, so every cell type lines up the same way.

Right now this renderer gets its rectangle from node.GetBounds with CellBoundsPortion.Content in two places. One is the drawing routine, where the intensity gradient starts at _startIntensity and steps up from there. The other is GetEditableArea, which throws ArgumentNullException for a null node and otherwise returns the same bounds. The cause is probably that the Content portion is larger than the label region, for example because it takes in tree indentation or glyph space, so the fill and the editable rectangle spill past where the label sits. I switch both calls to the label portion. Adjusting the rectangle by hand inside each renderer would duplicate whatever the node already knows about its layout.

Consistency matters, so every renderer and editor that asks for Content bounds has to move together. That covers the text, checkbox, colour, font and icon-label renderers, the GetEditableArea overrides, and the editor panels. If only some move, they drift apart. GetPreferredWidth in the colour renderer sizes its swatch from the rectangle height, so that height needs a check. A test should confirm that the drawn area and GetEditableArea match the label bounds for a nested node.